Clicking the account or category picker box opens the selection window twice, because a single click fires both Enter and Click and each one opens a picker. Under Mono, closing the picker and reactivating the owner form fires Leave and then Enter on the box, so the picker immediately reopens. The box should open exactly one picker per user action. Tabbing into the box later should still open it normally.

Today both UcAccSelectCombox and UcCateSelectCombox wire the combo's Enter and Click to the same handler. That handler always calls showAccSelect or showCateSelect, so one mouse click opens two owned forms. Separately, when the picker closes, Mono reactivates the owner and raises Leave then Enter on the box within the same message, and the Enter opens a new picker. I'll keep a reference to the open picker and skip opening while it exists and is not disposed. That covers the Enter+Click pair. I'd rather not drop the Enter subscription, since keyboard users rely on Tab opening the picker. For the reactivation case, a Leave handler sets a leaving flag and clears it with BeginInvoke, so it is only active for the rest of the current message. An Enter in that window is ignored, and a later Tab-in works again. The category control has two picker forms, depending on whether the type is All, so both branches need to record the picker.

The test hosts both controls on a shown Form and raises the protected On* methods by reflection. It asserts that Enter+Click gives a single OwnedForm, that after closing the picker Leave+Enter gives none, and that after settle() a fresh Enter opens one again.